The rules tests still use the Timer's old stop-callback name, which no longer reads correctly now that the Timer's stop delegate describes stopping timekeeping rather than attacking. The board-filling helper also hardcodes seven rows. The tests should track the current Timer API and board size.

The Timer's stop delegate is being renamed from dStopAttacking to dStopKeepingTime. That name matches what StopKeepingTime actually does, since it resets the timer and then invokes the callback. The Timer test subscribes to the old field to count stops, so it has to move to the new name or it won't compile. The counting itself stays the same. The test still sets fInterval to .09f, starts keeping time, runs the engine for .28f, and checks events, ends and stops.

The fill helper loops columns up to Play.M3.iColumns but rows up to a literal 7. If the board's iRows ever differs from 7, the loop either skips rows or indexes past the board. Bounding rows by Play.M3.iRows keeps the (c + r) % 4 pattern covering exactly the real grid. Other tests in the suite are getting similar literal-bound cleanups.